The upgrade status report timer fires only once after it is started. If some client terminals have not reported success by then, the server's own result is never sent again, so the upgrade looks unfinished. The report should repeat on its interval until every terminal has reported, and then stop. A finished run should also let go of its named mutex, so the next run is not refused as a second copy.

Right now `_reportUpgradeStatusTimer` is built with `AutoReset = false`, so it fires once per `StartReportUpgradeStatusTimer` call. Nothing starts it again while terminals are still missing, so the server's success may never be reported. The code suggests one fix: restart the timer from `ReportUpgradeStatusTimerElapsed` whenever a terminal is still outstanding. That adds a restart to every branch that leaves early, and one missed branch stops the reports again. I prefer a timer that repeats by itself and is switched off in one known place: the branch that resets `_installationSuccessClientTerminalsCount` once every terminal has reported. That branch sets `_reportUpgradeStatusTimer.Enabled = false` before reporting, and the constructor comment has to say the timer now repeats. Any other path where reporting can no longer succeed probably also needs a look, so the timer does not tick forever.

In the core test, the handler is invoked by reflection without the timer ever running, so checking `Enabled` afterwards proves nothing. The test should call `StartReportUpgradeStatusTimer` first. After the report is sent, it should read the private field and assert that the timer is no longer enabled. For the mutex, the test calls `InterprocessHandover.WithMutex` twice with the same global name. The other delegate returns 2, so a result of 0 from both calls shows the run went ahead each time and was not taken for a second copy. Because both calls happen on the same thread, I still need to check whether that alone would catch an unreleased mutex.